Starting a level from its set and number does not load the right level data. The file name built from Game.LevelSet and Game.LevelNo should use plain numbers, so set 1 level 6 loads Data/Set_1/Level_1_6. Without that, levels cannot be played, or tested by driving them through scGame.

Level loading builds the path Data/Set_{0}/Level_{0}_{1} from Game.LevelSet and Game.LevelNo, each formatted with the custom string "0,#". The comment claims this gives the plain number for small values. It probably does not. The "0" is a forced digit placeholder to the left of the "#", so a one-digit value most likely comes out zero-padded, something like "06" instead of "6". The resulting name then matches no data file. Reversing the placeholders to "#,0" puts the forced digit in the ones place, so 6 becomes "6" and 18 stays "18". The comma still acts only as a group separator, which never appears for numbers this small.

I could drop the format and call plain ToString(). Flipping the pattern is the smallest fix and keeps what the comment describes, and I update the comment to match. Both the set and the level use the same call, so one fix covers both. A test should set Game.LevelSet and Game.LevelNo, start scGame, and check that the level's actors appear. The new spell tests do this by loading set 1, levels 14, 15 and 18.